The fragment-loading code builds its per-fragment plate part data as a type called `ir`. That name says nothing, so anyone reading how the first, middle and last fragment records are read and stored has to open the class to learn what it holds. The type should carry a name that says it describes a plate part, and it should be used under that name everywhere it appears, doc comments included. How fragments are loaded must not change at all: same values read, same null results, same exceptions.

Today `ReadFragmentInfo` returns an `ir`. It returns null when the attribute is missing or when the id does not resolve to a `Fragment3D`. Otherwise it builds a new `ir`, fills it with a `PlatePartType` taken from `Enum.Parse` and a series of attribute reads, and hands it back. The caller reads three of these (first, third and fourth attribute names) into locals, and when one is non-null it stores it into slots of `info.f()`, such as index 0. Nothing in that data is wrong; only the name is bad. The populated fields and the enum type show the record describes a plate part, so `PlatePartInfo` is the natural name.

I want a real rename of the class, not a wrapper or alias. An alias would leave two names for one type and would not help readers of the class itself. Renaming it means the class declaration changes, and so must every other place that names `ir`. Those probably include the element type of whatever `info.f()` returns and any other file that builds or consumes these records. I still need to look through the project for them, since those files fall outside this one. Within this file I also update the comment about optional values keeping their defaults, so it names the new type.

Behavior must stay exactly as it is. `Enum.Parse` still throws on a missing or unknown value, the optional reads still run only when their attribute is present, and the null-return paths are unchanged. A test should check that loading a fragment with all three linked attributes fills the same slots with the same values as before. It should also check that a missing or unresolved attribute still yields null and leaves the slot untouched.